In the hire statement-of-account control, two dialogs do not do what users expect. When a contract is applied to an invoice, the currency-rate dialog should start from the rates the invoice itself carries. Today it starts from the view model's exchange rate instead. The period-days button should open the period-days dialog and, on confirm, actually move the end of the invoice's period. Today it does not move it. Users need both so that statement amounts and periods reflect what they entered.

Right now ApplyContractCurrencyToInvoice seeds GetAdditionalMarketInfo with ViewModel?.ExchangeRate.ToCurrencyRateData(), so the dialog does not reflect the invoice's own rates. The period-days handler builds its dialog through fromDate.ShowCalculatePeriodDaysWindow. Its confirm path ends in Bld_PeriodToChange, which currently just returns Result.Valid and changes nothing. The grid commit helper also declares the focused column as GridColumn, which is probably narrower than what DataViewBase.FocusedColumn returns.

I'll pass HireSoaInvoice.CurrencyRateData as the starting rates. GetAdditionalMarketInfo clones whatever it gets, or falls back to a new CurrencyRateData when it gets null, so the dialog never edits the invoice's rates in place. The extension that opens the dialog returns a CurrencyRateDialog, so the local variable takes that type. The existing Closing handler that reads the result stays as it is. For period days I'll construct the Balancing period-day dialog directly with fromDate, DaysPerMonth (null becomes 0) and the computed position. ApplyPeriodDays then reads PeriodTo and PeriodDay from that dialog and calls Bld_PeriodToChange in Days mode. The view model has to write PeriodTo onto the invoice, and any error result goes to ShowErrorMessage. Switching the column to var lets the commit logic follow the view's real column type, and the negative-handle guard stays as it is.

Tests should check three things. Applying a contract offers a copy of the invoice's rates, not the original object. Confirming the period-days dialog sets HireSoaInvoice.PeriodTo to the dialog's value. A null DaysPerMonth still opens the dialog with 0.